In the print handler, the variable holding the decoded PDF content is named `b64`. That name suggests it still holds base64 text, but it actually holds the raw bytes after decoding. The name should say what the variable holds, so readers don't misread the data flow. Printing behavior must stay exactly the same.

When a print message arrives, the handler logs "print_start" and deserializes the message into a PdfData. It then runs Convert.FromBase64String on pdf_data.pdf_data and stores the resulting byte array in a local called b64. That array is wrapped in a MemoryStream and passed to pp.print along with pdf_data. The name b64 describes the input to the decode, not the output. Someone reading the using block could think the stream carries encoded text, or could decode it a second time. I'll rename the local to pdf_byte, which matches the file's snake_case style and says it is the PDF's raw bytes.

This is a pure rename. The local is used twice: where it is assigned and where the MemoryStream is built. Both change together, and nothing outside this block can refer to a local. The PrintProcPdf setup, the scale/top/left settings and the print call stay as they are. No test changes behavior. A build plus one print of a known base64 PDF should confirm the output is identical.